On sheets whose views come from civil named boundaries, the sheet range field does not reliably show the plan and profile ranges each attachment covers. Each range should come straight from the boundary: its type, alignment, and start and end stations. Stations should be written as hundreds plus remainder, for example 10+00 or 12+34.50. Attachments that show the same range should collapse into one entry that records how many boundaries it stands for. The type~alignment~start~end key must match what the Excel export writes. The scale and sheet range fields also need an action to receive values on Excel import.

Today the template setup loop gives the scale field and the sheet range field their found actions, button caption and tooltip. Neither field gets an object for the Excel import selection, so an imported value probably has nowhere typed to land. Giving the scale field a fresh ScaleInfoAction and the range field a fresh SheetRangeAction on propexcelImportselAction fixes that. Each gets a new instance rather than one of the found actions, so an import does not change an action that already lists a real scale or range.

For the ranges, I want a reader built on the civil model instead of on sheet geometry or item-type lookups. Each DgnAttachment on the sheet model can hand back its CivilNamedBoundary, and that boundary already knows its type, alignment and stations. I map BoundaryType to our NBType by name with Enum.TryParse. That lets any boundary type without a match, or an attachment with no boundary, be skipped quietly instead of throwing. The method takes the DgnFile even though it does not use it yet, probably so it matches the other range readers' parameter list.

Station text needs care because it doubles as part of the key the Excel export writes. I round the absolute value to two places first, then split off the hundreds and round the rest again. Rounding first means a value just under a hundred boundary carries into the hundreds instead of printing a remainder of 100. The rest prints as two digits, with two decimals only when it has a fraction, so 1000 gives 10+00 and 1234.5 gives 12+34.50. A negative station gets a leading minus. I format with the invariant culture so a machine using decimal commas does not break the key. A small local function keeps this next to its only caller.

For the alignment name I prefer the item-type common name from getITCommonName and fall back to the alignment's own name when that returns null. Title and display string both build on that name. If the boundary has no alignment, I still make an action, but its display string says Failed in the alignment and station slots and propisValid is never set to true. The user then sees that a boundary exists but could not be read, rather than having it vanish.

Grouping works on the display string. If an earlier action already has the same type~alignment~start~end key, I bump its propNumberCombinedBoundaries; if not, the new action starts at one and is added. Plan and profile on the same alignment and stations keep different keys because the type leads the key, so they stay apart. The civil SDK namespace comes in here. I drop the broad Bentley.ECObjects import and add a DgnEC alias, probably so type names shared across these namespaces stay unambiguous. Other code in the file that relied on that import still needs a look.

Tests should pin down several cases. Plan and profile boundaries on one alignment give two valid actions, with the titles "Plan - CL" and "Profile - CL", the subtitle "STA. 10+00 TO STA.20+00", the raw stations kept as doubles, and different display strings. A common name set through the alignment item type wins over the alignment name. Two attachments of the same range give one action counting two. A fractional or negative station and a boundary with no alignment would also be worth covering.